Merely opening the test payment link marks an order as paid. A preview, prefetch or someone just viewing the page should not complete payment. Only an explicit confirmation should, so the tests reflect a real payment flow and cannot pass by accident.

Right now this test simulates the customer paying by calling WebClient.DownloadString on the _qrCodeData URL. That is a plain GET. It then pumps until form.ListTicket is filled and frmThanhToanQR has closed, and checks for a single ticket and a message containing "thành công". With the payment endpoint changed so that only a POST confirms payment, a GET would probably just return the page. The order would never complete, and the Pump wait would fail.

The smallest fix is WebClient.UploadString(payUrl, string.Empty). It sends a POST with an empty body, so the test keeps its synchronous style and adds no HttpClient. The other tests that simulate payment need the same switch to PostAsync. The order-status test should pin both halves: a GET succeeds but leaves orderStatus at 0, and only the POST moves it above 0 and produces the tickets.